The NumLock toggle code that builds two keyboard inputs for SendInput uses bare numbers for the input type, the virtual-key code and the key-up flag. It works, but it is hard to read and check. Please make it self-describing without changing what gets sent.

Right now the toggle fills a two-element Native.INPUT array. Each element gets type 1 and wVk 144. The first has dwFlags 0 (press) and the second has 0x0002 (release). Native.SendInput then receives a size taken from Marshal.SizeOf((object)inputs[0]). The values are correct, but a reader has to already know that 1 means a keyboard input, 144 is NumLock and 0x0002 is key-up. The comment exists only to explain the two dwFlags values.

I'll use the names instead: Native.INPUT_KEYBOARD, (ushort)Keys.NumLock and Native.KEYEVENTF_KEYUP. The comment will refer to the flag by name. I still need to check whether Native already declares those two constants with the values 1 and 0x0002, or whether I have to add them. Keys.NumLock should be 144, so the cast keeps wVk the same. I'll also drop the object cast so SizeOf works from the INPUT type directly. The byte count passed as cbSize must not change, because SendInput rejects a wrong size. A test or manual check should confirm that NumLock still toggles exactly once and that the key is not left logically held down.